Comments in the importer code name enum values that don't exist: "EntireEntity overwrite" and the "Immediate" store strategy. The code actually checks AlwaysOverwrite and ImportStoreStrategy.Pessimistic. The comments should name the real members so readers aren't misled when tracing import and overwrite behaviour.

In this importer, the risk-indicator branch tests DefaultOverwriteOptions.HasFlag(DataExchangeOverwriteOptions.AlwaysOverwrite). The store step compares ImportStoreStrategy against ImportStoreStrategy.Pessimistic. The comments above them talk about "EntireEntity overwrite" and the "Immediate strategy". A reader grepping for those names finds nothing, or wrongly guesses there is another mode. What the comments describe is still correct: incoming language ids, order number and activation state are replaced, and each entity is saved at once rather than left pending in the unit of work. Only the names are wrong.

I'll swap in AlwaysOverwrite and Pessimistic and leave the rest of each sentence and all the code alone. The same drift appears in other importers and view models under other wrong names. Those include Update/UpdateIfNewer, PerMasterRecord, PerEntry, Immediately, OverwriteIfOlder, Info, and Edit/ReadOnly/Add. I'll correct them to the real names (UserMoreRecent, Information, Editing/Viewing/Adding) as well. Nothing here changes behaviour, so no test is needed. A build is enough to confirm only comments moved.